When the hour, minute or second list in the time picker recentres on a value, the selection-changed handlers fire while the control's Timespan still holds the old value. Each handler therefore sees a mismatch and probably treats the recentring as a fresh user pick. I want the stored time to already match the centred value whenever those handlers run, so recentring only closes the popup and the time stays consistent.

Each of the three update methods clears its list box and refills it with five values centred on the requested one. The values wrap through Modulo at 24 for hours and 60 for minutes and seconds. Each method then sets SelectedValue to the middle item and only afterwards rebuilds Timespan from items[2]. The comment in the hour method says setting the selection raises HourChanged and that, because the hour already matches, that handler only closes the popup. With the current order that claim is false. When the selection is set, Timespan still has the old hour, so the handler sees a different value. It probably runs its change path, which may mean updating Timespan again or recentring the collection a second time. The minute and second methods have the same ordering, and their handlers are probably written the same way.

The fix is to assign Timespan before setting SelectedValue in all three methods, which makes the comment accurate. I am not changing the handlers or adding a guard flag. Reordering keeps the existing "already matches" check doing its job without extra state. The remaining parts of Timespan are read from the current value, so the ordering does not affect them. A test should call each update method, including wrap cases such as hour 0 or minute 59. It should check that Timespan equals the centred item, that the handler only closes the popup, and that the collection is not rebuilt again.